Several BusinessLogicLayer test classes each carry their own private copy of a helper. It opens a Npgsql connection from the ConnectionString app setting, runs a query and returns the single value. Some copies take positional @p0, @p1 parameters and some do not. Because of this, every file has to import System.Configuration and Npgsql, and any change to how tests read the database must be made in many places. Test code should have one shared way to read a scalar from the test database, and the test files should drop their per-file connection plumbing.

This test file, the chequebook and slipbook one, has a private static Scalar(string sql). It opens an NpgsqlConnection using ConfigurationManager.AppSettings["ConnectionString"], runs an NpgsqlCommand and returns ExecuteScalar. It uses that helper to check SlipBookIssue.NSTOP after a stop and SlipBook.CALLOTED after destroy attempts. The BO modification, demat and pledge test files each hold a near-identical copy that also binds values as p0, p1 and so on. The test classes already lean on TestDb for User() and Exec(), so the obvious home for this read helper is TestDb, next to Exec, instead of in each class.

I'm adding Scalar(string sql, params object[] values) to TestDb, using the parameterised form, because that covers every caller. The no-argument calls here just pass an empty array. I keep parameter naming as "p" + i so the existing @p0 and @p1 placeholders in the other files still bind. The return value stays the raw object from ExecuteScalar. Callers already convert with Convert.ToInt32, Convert.ToDecimal and similar, the demat Balance helper checks for DBNull.Value, and one pledge assertion compares directly against a long count. Changing the return type would break those. I don't want to route this through Exec or the BLL's own data layer, because tests should read the database independently of the code under test.

In this file the two call sites become TestDb.Scalar. The local method goes, and so do the now-unused System.Configuration and Npgsql usings. The same happens in the other test files that had a copy. Those need the same sweep, and any further test files with their own Scalar should probably be checked too. TestDb itself then needs the Npgsql and configuration imports if it doesn't have them already, which still needs a look.

No new test is needed. The existing assertions are the check. NSTOP should still read 5 after the stop, CALLOTED for book 3 should still read "N", and the parameterised queries in the other suites should still bind correctly. If those pass unchanged, the shared helper behaves like the copies it replaces.